When several clients connect at nearly the same moment, the pool of listening pipe servers can grow past its configured cap, and the shared list of sub-pipes can be corrupted. The pool should stay within `buffersSize` and keep a consistent list under concurrent connections.

This handler runs whenever a connection arrives. It checks `subPipesServer.Count < buffersSize` and then creates a `PipeServer`, wires up `Connected` and `MessageReceived`, and adds it to the list. None of that is synchronized. Connection events probably fire on separate threads, so two callers can both pass the count check before either one adds, which pushes the pool over the cap. An unsynchronized `List.Add` racing with another add, or with the removal in `CollectPipes`, can also corrupt the list or throw.

I'll put the count check and the add together inside `lock (locker)`, so the check and the mutation happen as one step. Locking only the add would still let the count check race. I leave `CollectPipes(false)` outside the lock and call it after, as it is now. I still need to confirm that it guards its own removal with the same `locker`. If it does, the list stays consistent even though collection runs separately. A test should start many simultaneous connections and assert that the count never exceeds `buffersSize` and that no collection-modified exceptions appear.